The background load that fills the condominium, owner and fraction combos sets control DataSource from a worker thread. This can throw cross-thread errors or misbehave. A failed background search also gets handled as if it had succeeded. Loading should be reliable, and errors should be reported to the user with the search controls usable again.

Today bckw_DoWork calls loadCondominios, loadCondominos and loadFracoes directly on the BackgroundWorker thread. Those methods assign DataSource on WinForms controls, and touching controls off the UI thread is not allowed. The comment already admits this and relies only on the combos being disabled. I will marshal the three calls onto the UI thread with Invoke and a MethodInvoker lambda. The comment is updated to match. I keep the worker rather than calling the loads directly from the form. That is the smallest change, and it keeps the existing enable/disable flow around completion. The loads still block the UI while they run, which is acceptable here.

Separately, the completion handler that fills lstAvisos from lstData never checks e.Error. If the search's DoWork throws, it still tries to render. On error I now re-enable the search with guiEnableSearch(true), hide btnGerar and btnGerarEmail, show the message, and return. A test should force an exception in the search work and check that the list stays untouched and the buttons are hidden.